The config tab code is confusing to read. The rename menu's drop-down handler is named after the text box rather than the "名前変更" menu item that raises it. The add-server code uses leftover numbered locals (name1, panel1, tab1), and chStatus takes an opaque parameter p. The names should say what they are, with no change in behaviour.

In the config tab class, the handler wired to configChName.DropDownOpened is called configTxtName_DropDownOpened, so it reads like a handler on the configTxtName text box. The method that appends a new server tab builds its name from "サーバ" plus num and uses locals with a stray "1" suffix, though there is only one of each. chStatus(bool p) just sets wp4SVConfig.Enabled from p. None of this is wrong, but it all makes the code harder to read.

I'll rename the handler to configChName_DropDownOpened. The designer file hooks it up with an EventHandler delegate by method name, so that subscription has to change too or the build breaks. I'll drop the suffixes on name, panel and tab. I'll also rename p to enabled, both here and in the form's private chStatus, which forwards to this one and also toggles txtPort, btnStart and btnStop, with btnStop getting the inverse. It's a pure rename, so the check is that the project still compiles and that the rename menu and start/stop toggling behave as they did before.